Two detail-field routines in xBook, SINF_CategoriaCuenta and SINF_CveBusqueda2, always report False, even when they finish normally. Callers, and the journal tests that check the returned flag, cannot tell success from an error shown in the message box. Make them report True on success and False after an error.

SINF_CategoriaCuenta declares retVal As Boolean and never assigns it, so it returns False on every path. Its own summary says so. That covers a normal run, an empty account, an account with no row where num_Doc > 0, and a caught exception. SINF_CveBusqueda2 has the same pattern: it writes CveBusqueda2 into the header through WriteinHeaderField but never sets retVal. The cause is simply the missing assignment. The Catch blocks already show a message box and swallow the exception, and that should stay as it is.

I'll set retVal = True as the last statement inside each Try, just before the Catch. An exception therefore leaves it False, and the early no-op exits also end up True. That matches the "handled" meaning used by the sibling functions in the other xBook file, which now Return True at the same point. I'll update the SINF_CategoriaCuenta summary to match. A test should pin down that a valid account returns True, and that the empty-account path also returns True.